The comments on the tower's colour effects say the enabled colour has the highest priority and overrides a hit blink, and that the hit blink yields to it. The calls themselves set no priority. The comments should describe only what each call actually does, so readers aren't misled.

When `b` is true, `SetEnable_ColorEffect` adds the given type to `BlinkEffect` with `loopcount: int.MaxValue`. The false branch probably removes it. `OnDamaged` adds `ActorColorType.OpponentTowerHitBlink` with `loopcount: 1`. Neither call passes anything that ranks one effect above the other, so the "highest priority" and "low priority" wording is a claim about how `BlinkEffect` resolves overlapping entries. `BlinkEffect` itself is not shown here, so that ordering still needs a look and may not hold. A comment that promises an override invites callers to rely on it.

I could add an explicit priority argument to `Add` to make the comments true. That would push a new contract into the blink component just to keep a comment alive. Instead, I'll have each comment state the loop behaviour the call sets up. The looping colour effectively runs until it is disabled with `false`, and the hit blink runs once. No logic changes here. Any test belongs with `BlinkEffect`. It should check that a looping entry persists until removed and that a single-count entry finishes after one blink, whatever happens when the two overlap.